The battle job tests leave two visible parts of a match unchecked. In the first, a new match with two mechs in the garage shows the spawn panel, but nothing checks that each slot shows its mech's picture, name and level. In the second, the player's team captures the zone the player stands in, but nothing checks that the zone's ray and area turn the allies' colour. A player relies on both to know which mech they pick and who holds a zone. The tests should assert what the player actually sees, not only the state underneath.

Right now the two-mech spawn test starts picking straight away with PickedOnTheSpawnPanel(1) and then checks inventory ids. It never looks at what the slots display. The zone capture test checks ZoneState.Captured, the team owner id and CaptureZone.State.CapturedByFriends. It never looks at the ray's or the area's colour. So a broken mech picture or a zone left the neutral colour would still pass. The host setup probably has to wire more for these to hold. Each SpawnElementView needs its renderer's RawImage listed among _mechSprites and an ItemNameAndLevelBlock under _mechSlot._mechInfos. The CaptureZone needs its neutral, friend, foe and next colours set. I'll make sure of that alongside.

For the spawn panel, I first wait until a SpawnPanel exists. Then I take its slots through the GameUI.ISpawnPanelForTest interface and wait until every slot reports IsRenderFinished. The picture is drawn asynchronously, so checking it too early would be flaky. For each slot, the name text under _mechSlot/_mechInfos/_name must match a colour tag wrapping GameHost.MechType. I use a regex for the colour hex rather than a fixed value, because the rarity colour isn't what the test is about. The level text must be "1", which is the level the garage replies give. The RawImage under _mechSlot/_renderer must be enabled, have a texture, and have colour white, so it is not a placeholder or a tinted empty image. I keep the existing pick-and-respawn flow after these checks.

For the zone, once it is captured by friends, I assert that the MeshRenderer material colour on neutralRay equals GameHost.FriendColor. I assert the same for the Projector material colour on neutralZone. Comparing against the host's constant, not a literal, keeps the test in line with whatever the host configures. A colour fade could in principle make an exact comparison racy. The assertions come after the capture is reached, so I'll watch whether a RunUntil is needed there.

I'll update the comments above both tests to describe what they now pin down. One is the slot's picture, name and level. The other is the allies' colour on ray and area.